The groups parameter form binds its name and description text boxes by passing the getter and setter to the item-controls mediator as named arguments (getValue, setValue). Those argument names are being reworked in the mediator, so this form would stop compiling. It should build again and bind exactly as before.

Right now the form wires txtName to the group's ID, read through item.ID and written through AssignId. It wires txtDescription to item.Comments. Both binding calls name their lambdas with getValue: and setValue:. That ties this file to the exact parameter names of BindTextBoxToProperty on FogDataItemControlMediator. The mediator's signature is being reworked elsewhere, so those names probably no longer exist.

I could rename the named arguments to whatever the new parameters are called. Passing the two lambdas by position is simpler, and it stops this call site from breaking again on a future rename. The risk is the order: the getter has to stay first and the setter second. I still need to check the new signature. If the two parameters were swapped, or now have the same delegate type, a mistake would compile silently. For that reason a test should load a group, check that both text boxes show its ID and comments, then edit both boxes and confirm AssignId and Comments receive the new values.